The Lannezo-to-Mekm rename across the report code is unfinished in this form. Its column list and filter list still fetch captions through a fully qualified MekmTranslator.TransReport path, while the other report files call TransReport directly. This file should build and show the same captions as before.

Two places here translate a column's short name into a caption. The first is the loop that fills the column list, where an empty DisplayName means the column is left out. The second is the loop over ActualReport.FilterColumns, which feeds the fallback to NewCompatibleColumnName. Both call MekmTranslator.TransReport.Translate(TableName, ...). The neighbouring PDF form file already calls TransReport.Translate directly under a using MekmTranslator directive. After the rename the qualified path probably no longer resolves cleanly, perhaps through a name clash or a using change. I still need to check why it fails before I commit to that reason.

I'll switch both calls to the plain TransReport.Translate form that the sibling files use, rather than adding an alias. I also need to confirm that this file imports MekmTranslator, and that no other TransReport type in SolleFen shadows it. The logic should stay the same, including the empty-caption skip and the filter retry. A test should check that column captions and filter captions for a known table match before and after, and that columns with empty translations stay hidden.